In the synergy definitions, each Init method builds the item-ID lists it passes to CustomSynergies.Add under names like list, list2, list0 and list1. Which list holds the required items and which holds the alternatives is only clear from comments or from knowing the argument order of Add. That makes the definitions easy to misread, and easy to get wrong when a new synergy is added or an existing one is edited. The two lists in every synergy Init should say by their names which role they play. The behaviour of every synergy must stay exactly the same.

Each synergy class in this file has a static Init that builds one or two List<string> of item IDs. It passes them to CustomSynergies.Add together with nameKey, then extends CustomSynergyType through ETGModCompatibility.ExtendEnum and adds the result to the entry's bonusSynergies. The first list passed to Add holds the required items. The second is either null or a set of alternatives. The local names give no hint of this. Most classes use list and list2, and one uses list0 and list1. The comments carry the meaning instead. For example: "Both listed items are mandatory. A null optional list means only those two count", and "tarnisher_bag is required, and the three base-game items are the optional alternatives."

The fix is to name the locals by their role, mandatoryIDs and optionalIDs, in every Init, and to pass them to Add under those names. I use the same two names in every class, so a reader who has seen one definition can read them all. The list0/list1 class gets no special case. These are locals inside separate static methods, so reusing the names across classes causes no clash.

I also considered dropping the locals and writing the lists inline in the Add call, or using C# named arguments at the call site. Inline lists would put long literals inside the call and crowd out the null cases, where an unnamed bare null says even less than a named null local. Named arguments would tie the code to whatever parameter names CustomSynergies.Add declares, and I would still need to check those. Renaming the locals is the smallest change that makes the roles clear, and it leaves the calls in their current shape.

Behaviour must not change. The list contents stay the same, including the trailing comma after "utility_belt" and the mixed tab and space indentation. The argument order stays the same. The synergy that passes true as a fourth argument to Add keeps it. The code after each Add also stays as it is. Some classes keep the ExtendEnum result in a local synergyType, and others store it in keyID because a Harmony prefix reads it. I leave the comments in place. They still explain things the names do not, such as the snark_57 synergy counting mandatory and optional items together toward a threshold. I only adjust any wording that refers to the old local names.

The rename is local to each method, so no other code should need to change. Still, I should search the project for other synergy files that use the list/list2 pattern. If there are any, I will rename those the same way so all synergy definitions follow one convention. Any locals named list elsewhere in these Init methods, apart from the two passed to Add, also need checking so the rename does not hit a different variable.

A test can confirm that behaviour is unchanged. After each Init runs, the registered AdvancedSynergyEntry should have the same mandatory and optional item IDs in the same order. Null optional lists should still produce the same result. The bonusSynergies entry and any stored keyID should be set as before. Comparing the entries against the known IDs for each synergy is enough. Compiling and loading the pack without errors covers the rest.